The test helper that opens the main form always writes a fixed SmartFFmpeg.ini containing only the [General] settings. A test needs to start the form with extra ini content, such as an old-style preset section, so that moving legacy presets into user presets can be checked.

Right now `TestForm.Open` writes a hard-coded [General] block to SmartFFmpeg.ini next to the test assembly. It sets CheckForUpdates and DownloadPresets to 0 and FFMpegPath to /usr/bin/ffmpeg. It then deletes the user preset file and shows a new `MainForm`. A test can't seed anything else into the ini before the form loads. I want a test where an old `[Old]` section holding `-f=avi` sits in SmartFFmpeg.ini. After startup that preset should appear in cmbPresets, be gone from the ini, and be stored in the user preset file.

The smallest change is an optional string parameter that defaults to empty and is appended after the General block. Existing callers stay unchanged. The extra text has to start a new section of its own, because anything without a header would land under [General]. I keep passing the content as raw text rather than building sections, since that is how the helper already writes the file. The test should check that "Old" shows up in the combo box and that the ini no longer contains "[Old]". It should also check that the user preset file holds the section, with carriage returns stripped before comparing.